When a named-list entry whose Gubun or Myung contains a single quote is saved, the save itself works, but writing the change log fails or records the wrong row. Saving and logging should both work for names with a quote in them.

The save method runs a parameterized REPLACE INTO tb, so a quote in Gubun or Myung is fine for the write itself. Afterwards it calls CsLog.Save for each item and passes a where-clause fragment built by interpolation: tb_gubun = '{tb.Gubun}' and tb_myung = '{tb.Myung}'. A name like O'Brien breaks that literal. The log query then probably errors or picks the wrong row. Seq is an int, so it has no such problem.

CsLog.Save takes a raw string fragment, so I won't make the log call parameterized. I'll wrap the two string values in the project's existing SqlStr escaping helper, which should double the quote inside the literal. I need to check that SqlStr escapes quotes as I expect. Other CsLog.Save callers that interpolate strings probably have the same issue, and the Delete path below may need checking too. A test should save a tb row whose name contains a quote, then assert that both the tb row and its cs2002log.tblog entry exist.